The names used to look up the caller's API session in a rule environment are inconsistent. Some code asks for the "caller session", other code for the "API session". Languages are named in different styles as well, such as an LCID-style English constant and a short German code. Because of this, it is hard to tell whether two lookups hit the same entry, and easy to ask for the wrong one. I want each session lookup and each language reference in the filter API code to use one clear, consistent name, with no change in behaviour.

In this filter API class, every retrieval and count method takes the session out of the environment with env.Find<IApiSession>(RuleArgNames.CallerSession). It then passes that session to the internal filter calls: InternalCount, InternalRetrieveFirst, and FilterApiHelper.BuildParentClause. When a validation filter field exists, the same methods read the "TermsDefinitions.General.Yes" term through SvoAccessManager using LHLangs.LCiD_EN. If no yes-values come back, they return early, either false or an empty list. The logic is fine. The trouble is the vocabulary.

Neighbouring code in this sweep reaches the same session through RuleArgNames.ApiSession. It reaches the change range through ChangeRangeIRange, changeRange and ChangeRange, and refers to languages as LHLangs.DE next to LHLangs.LCiD_EN. It is probably the same value behind several spellings, but a reader can't be sure of that without checking the definitions. A lookup under the wrong alias would quietly return null instead of failing. So the cause is naming drift, and the cure is one canonical name per concept: RuleArgNames.Session for the session and LHLangs.English for English. The other files move to LHLangs.German, RuleArgNames.ChangeRange and RuleArgNames.Change in the same way.

I could keep the old names as obsolete aliases that forward to the new ones. That would leave the ambiguity alive and let new code keep using the old spellings. Renaming every call site in one pass is mechanical and can be checked by the compiler. Once the old members are gone, anything I miss fails to build instead of slipping through. In this file that means every CallerSession lookup, including the two inline ones in the retrieve-first path and the one passed to InternalCount, plus every LCiD_EN term read.

The edge case that matters is whether the canonical session key actually matches the key under which callers register the session in the environment. If CallerSession and ApiSession were ever different string keys, some callers may store the session under one and not the other. After the rename, env.Find would then give back null, and InternalCount or InternalRetrieveFirst would get a null session. I still need to check the registration sites and the RuleArgNames definitions to confirm that they all end up writing the same key. For the language, I have to confirm that LHLangs.English resolves to the same identifier as LCiD_EN. Otherwise the yes-values could differ, and the early-return branches that depend on an empty list would start firing or stop firing.

Other things ride along in the same cleanup. CallSource.SelectStateTable becomes Server and Networkapi becomes Client. That matters because the table-rights check runs only for client calls, so the new value has to mark the same callers as before. Two log calls move from LogCategories.System to Info. All of these need the same check that the meaning stays the same.

A test should set up an environment holding a session under the canonical key. It should then show that the count and retrieval methods pass that exact session through to the filter API. It should also show that, with a validation filter field present, the yes-values read with English are the same as before. Those values decide whether a query runs or the method returns false or an empty list. A build with the old constant names removed covers the rest.